When a scanner session ends while paused and a new session with fewer PIDs starts, the new session comes up wrong. The data list and graphs do not show the new items, and the new stream's first sample is lost. The new session should show only its own items and keep every sample from the start.

In the PID bridge, OnPidList treats a new stream as a fresh start. It replaces the PIDs, drops the old samples and clears m_stopReading, m_collecting and m_dataLost. It leaves m_pausePidsUpdate alone, so a pause from the old session carries over and probably swallows the first incoming sample. Clearing that flag in the same place fits the comment's intent that a new stream starts clean. On the display side, DataSource_DataItemsChanged calls ClearGraphsProperties before it nulls CustomDataListItems. The graph rebuild probably still reads the old, longer custom list, so indices from the previous session leak into a shorter one. Nulling the list first lets the rebuild work from the new item set.

The test records in "Live Data", exits, then enters "Data Lost" and waits for its message. It checks that DataListFilter is exactly 0 and 1, that the graphs panel holds two controls, and that sample 0 of item 0 reads 800.